Test harnesses each wait for the title's common resources in their own way. The menu jump helper has an inline wait, the tutorial overlay waits only for tutorialOrg, and the puzzle world fabricates common items and a dialog manager. I want every harness to wait for the real common bundle consistently, so tests exercise what the game actually loads.

Today `Jump` in the menu tests grabs `MenuResourceManager.Instance` and asserts that `EngineLoop.RunUntil` sees `ChibiCharacterMenuShadowOrg` set and the `PuzzleAtlas` resident under `CommonResourcePath`, within 600. The tutorial overlay polls only `tutorialOrg`. The puzzle world builds a `DialogManager` and dialog camera by hand and fills the `...Org` fields through `Scene.Fill(..., loaded: true)`. These are three notions of "common resources ready", and the puzzle one is fake. I'm moving the menu check verbatim into a `CoreWorld` helper in the core test namespace. It is the strictest of the three and it covers the dialog root, the menu root, the common items and the atlases.

Once the helper exists, `Jump` just calls it. The story overlay and the puzzle world switch to it too. In the puzzle world that means dropping the dialog stub, the thumbnail, tutorial and `CardThumbnailBaseController` scene rules, and `Fill`'s `loaded` path. The menu jump behaviour should stay the same, so the existing menu tests should still pass. The tests for the other two harnesses should confirm that the real bundle supplies what the stubs used to provide.